The stadium table loader reads its decimal columns using the device's current locale. On phones set to a locale that uses a comma as the decimal separator, values such as the ground length and the team colour channels are misread or make the load throw. The table should load the same way under every locale, because the data file always uses a dot as the decimal point.

In BCommonGroundTBL the loader splits each row into dataArray. It reads m_Length and the three m_TeamColor channels (r, g, b) with a bare float.Parse, which uses the current culture. The data uses '.' as the decimal point. Under a locale such as German or French, ',' is the separator, and under German '.' is a group separator. So "1.5" either throws a FormatException, which aborts the whole table load, or turns into a wrong magnitude. The integer fields read with uint.Parse and byte.Parse are not affected by decimal separators, so I leave them alone.

I could set the thread culture globally at startup. That would hide the problem, but it also changes how numbers and dates display everywhere in the app. Passing CultureInfo.InvariantCulture at each float.Parse call is explicit and local, and it matches how the other table loaders I am fixing alongside this one do it. I add a using for System.Globalization so the calls stay short. A test should load a row with "1.5"-style values while the current culture is set to one that uses a comma, such as de-DE. It should assert that m_Length and the colour channels come out as the same numbers they do under an en-US culture, and that nothing throws.